The printer model's operations (listing dot and DocX templates, fetching a dot stream, generating closure documents, removing a document) all run through small generic helpers. These make it hard to see, per operation, what happens when the model is disposed, when the service call fails, or when a listener throws. Each operation should state its own flow: do nothing once disposed, run the service call off the caller's thread, and send any failure to the model's usual exception handling. Stream listeners must always get exactly one notification, with null on failure. This should match the per-call style the sibling management model is moving to.

Today the listing methods, GetDotStream, DotChiusureAsync, DotChiusureVeicoloClienteAsync and RemoveDocAsync delegate to StartAsync. The stream-producing ones go through a private RunStream, which runs the request and raises OnGetStreamCompleted in a finally block, so listeners hear about the result whether it is a stream or null. What StartAsync does about disposal, threading and exceptions is not stated in this class. Reading any single operation means following two levels of lambdas and still not knowing what happens on failure.

I want every operation to say its contract explicitly. If the model is not disposed, I start a Task.Factory.StartNew, read PrinterProxy once into a local IPrinterChannel, call the service and hand the result to a dedicated completion method. Inside the task, exceptions go to ManageException. An outer try/catch around the scheduling also routes to ManageException. SaveFileDot and DeleteFileDot are synchronous, so they keep their existing IsDisposed guard and try/catch and just take the channel into a local before calling it. This is the same shape the management model is taking as it drops its Esegui helper, so the two models will read alike.

I could instead improve StartAsync and RunStream in place. The code clearly invites that. But the point is to make each call readable and debuggable without jumping into a shared helper, and to match the sibling model. So I'm writing the flow out per method and accepting the repetition. RunStream is private and goes away. StartAsync may live in a base class and have other callers, so I need to check before touching it.

The completion methods are where I handle the edge cases. OnEndGetElencoDot and OnEndGetElencoDocX turn a null array from the service into an empty collection, as the current code does, and wrap the event invocation in a try/catch that routes to ManageException. OnEndGetStream does the same for OnGetStreamCompleted. This matters for the stream operations. On failure the task's catch calls ManageException and then OnEndGetStream(null), which preserves the always-notify guarantee of the old finally. Because a listener exception is caught inside OnEndGetStream itself, it cannot reach the task's catch and trigger a second null notification. Listeners are notified exactly once per call. One ordering detail: on failure, ManageException now runs before listeners are told null. The old finally notified first and let the exception propagate afterwards. Handlers that react to the error should be reviewed with that in mind. The null-stream check for GetDotStream's byte array stays as it is.

RemoveDocAsync has no completion event today, and I keep it that way. It just calls RemoveDoc on the channel, and any error goes to ManageException. The System.Threading.Tasks using has to be added for Task.Factory.

Tests should pin down the following. When the proxy throws during GetDotStream, DotChiusureAsync or DotChiusureVeicoloClienteAsync, OnGetStreamCompleted fires once with null and ManageException is called. A subscriber that throws does not cause a second notification. A null list from the service reaches listeners as an empty collection for both dot and DocX. A disposed model schedules nothing and raises no events. SaveFileDot and DeleteFileDot still return quietly when disposed and route service errors to ManageException.